The domain connection enums now use clearer member names: LDAP, GoogleCloudIdentity and AzureADDS for the connection type, and Basic, Negotiate and External for authentication. The domain sync configuration controller still uses the old lowercase names (ldap, google, azure, simple, ntlm, anonymous), so it no longer builds against them. It should use the new names and keep its behaviour: Google connections stored as external/anonymous, LDAP and Azure connections built as before, the one-Google-connection restriction kept, and the authentication combo shown in the same order. These enum names appear to users through ToString, for example in the synchronized domains list.

The controller touches both enums in many places. LoadComboBoxes fills cbxAuthType from AuthType member names turned into strings, simple then ntlm. It also builds a dictionary from LdapConnectionType to a display label for cbxConnectionType. When the form loads stored settings, it maps an anonymous auth type to simple and uses the enum's numeric value as the combo index. It forces the connection-type selector to index 0 when ExistConnectionType reports a Google connection. The three Build methods stamp the connection type onto _domainConnectionSettings, and the Google builder clears logon and password and sets anonymous auth. GetConnectionTypeSelected drives two switches: the save path and the panel toggling.

The cause is simply the renamed members. Every reference to ldap, google and azure becomes LDAP, GoogleCloudIdentity and AzureADDS. For authentication, simple becomes Basic, ntlm becomes Negotiate and anonymous becomes External. The meaning of each branch stays the same. The Google builder still sets the "no credentials" value, which is now called External. The load path still shows that value as the first combo entry, Basic. I could have added a separate display-name mapping and left the enums lowercase. But the new synchronized domains form prints LdapConnectionType with ToString, so the enum names themselves are what users see. Renaming at the source is the honest fix, and this controller only has to follow.

The part I am least comfortable with is the SelectedIndex line. The comment says it assumes the two listed members are 0 and 1, in the order LoadComboBoxes lists them. After the rename, that assumption has to hold for Basic and Negotiate. I need to check the numeric values in the AuthType definition the controller now resolves to. If Basic and Negotiate are not 0 and 1, the stored value will pick the wrong entry or fall out of range. That would argue for selecting by name, for example by matching the ToString result against the data source. For now I keep the conversion as it is and confirm the values rather than change the approach silently.

A visible side effect is that cbxAuthType now shows "Basic" and "Negotiate" instead of "simple" and "ntlm", because its data source is the member names. Whatever reads the selection back in BuildLdapDomainConnectionSettings and BuildAzureDomainConnectionSettings probably parses or indexes that combo, and it must agree with the new names. The connection-type combo keeps its hand-written labels ("LDAP", "Google Cloud Directory", "Microsoft Azure ADDS"), so its text does not change. The panel switch keeps its fully qualified case labels, just with the new members. The Azure branch still disables ckbEnableSSL and ckbIgnoreDomain, and the LDAP branch re-enables them.

Other code probably needs a look too. Persistence of these settings is one place: if the values are stored by name rather than number, existing rows written as "google" or "simple" would no longer parse. ExistConnectionType and its callers are another. The new synchronized-domains form already prints LdapConnectionType through ToString. Any remaining switch over LdapConnectionType elsewhere in the project must be updated as well, or the build will fail.

Tests should pin down a few things. Building Google settings yields GoogleCloudIdentity with External auth, an empty logon and IgnoreDomain true. Azure settings use the default SSL port and AzureADDS. Loading settings stored with External auth selects the first auth entry, and loading Basic and Negotiate selects entries 0 and 1. When a Google connection exists, the selector sits at index 0 and is disabled.